In ToolbarControlMatchesCommand, the local variable names don't match what they hold. The variable named for the tooltip actually holds the control's Tag. The variable called "text" holds the ToolTipText. Anyone reading the matching logic can misread which property is compared against the command id and which against the expected captions. The names should say what they hold, with no change in behaviour.

ToolbarControlMatchesCommand reads several properties off a dynamic toolbar control and compares them. First it reads item.Tag into a variable called toolTip and returns true at once if that equals commandId, ignoring case. Then it reads Caption, ToolTipText and DescriptionText. The ToolTipText value goes into a variable called text. The expected strings for the command are then compared against caption, text and description. The two misnamed locals mislead a reader: "toolTip" suggests the early match is on tooltip text when it is really on the Tag, and "text" hides that the loop is checking the tooltip. This is the same kind of naming drift that other files in the project are fixing as well, such as doc versus window and process versus thread ids.

I rename toolTip to tag and text to toolTipText, so each local mirrors the property it reads. I update both the early Tag comparison and the comparison inside the foreach loop. I leave the order of reads, the try/catch guards, the ?? "" fallbacks and the OrdinalIgnoreCase comparisons untouched, so a control whose Tag is missing still falls through to caption matching. No callers change, since only locals move. A test only needs to confirm that matching still works the same way: a match on the Tag alone, a match on the ToolTipText alone, and no match when none of the values fit.